The PvE/PvP player-run tests never check what the player sees when entering the Challenge (PvP) scene from the lobby's Battle menu. The scripted run goes straight from the PvP button to the Deck button, so nothing covers the tier view that should appear on first entry. It should reflect the player's PvP points: at 150 points that is the Bronze tier, with its tier-name label. Without a check, a broken or missing tier view on entry would go unnoticed. The deck-scene checks and the other checks on the same run must keep working.

The shared scripted run behind World1Cleared clicks NSceneLobbyRootGui(Clone)/Menu/Battle, then NBattleSelectDlg(Clone)/PvP, waits 2, and clicks the Challenge scene's Deck button. It only dumps the screen with "?" after the deck loads. So index 8 of the returned parts is the deck screen, and index 9 is where the tests look for "couldn't be loaded" and NullReferenceException, probably the remaining output after the last dump. Nothing captures the Challenge scene between entering it and opening the deck, so the tier view shown for PvpInfo's pvp_point is untested.

I'll add a "?" right after the PvP click and its wait. I'm not starting a separate run for this. That would repeat the long World1 setup just to reach the same point, and the scene as it first loads, before anything else is clicked, is exactly what I want to capture. The new dump becomes index 8. There I'll assert that NSceneChallengeTierBronze(Clone) appears with TierName "FormatTierChangeUp" on the next indented line. That pins both the tier chosen for 150 points and the label the view sets, not just that some tier object exists. The newline and four-space indent in the expected text must match the dump format exactly, or the assertion fails for a formatting reason rather than a real one.

Inserting a dump shifts every later index by one, so every test that reads position 8 or later has to move. TheChallengeDeckSceneLoadsFromTheDeckButton now reads the deck screen from 9 and the load-error check from 10. TheEpicDungeonsChapterTwoShowsWithItsStars moves its NullReferenceException check from 9 to 10. The road-trial test that looks for the RoadTrialSkip, RoadTrialReward and RoadTrialInit log lines moves from run[10] to run[11]. Indices up to 7 are unaffected. If I missed any of these, the wrong part would be checked and the tests could pass or fail for the wrong reason.